The ticket UI test runs in Local and Remoto modes. Today it pays the cash and saves without ever using a coupon, so the coupon controls on the payment form go untested. Applying and deleting a coupon should be part of the flow, which should still end with the ticket listed as CONCLUIDO. The test should confirm the cancel message and that saving still works afterwards.

Right now the test has the CobroDataForm handler set numImporte to 200 and click cmdAdd, then run cmdSave. A single Ui.Reply("No") sits after the handler and before cmdProcess. I want the handler to type CUPON-0001 in txtCupon, click cmdApply, answer "Yes" to the prompt that follows, click cmdDeleteCupon, and assert that lblAplicacion reads "Cupon CUPON-0001 cancelado". Only then does it pay cash. This adds a prompt inside the handler, so replies are consumed in a different order. Where the test says "No" after cmdAdd probably needs a look. I'll put the "No" inside the handler right after cmdAdd and take it out of the outer sequence. The comment above the Theory needs to describe the coupon step too.

Deleting the coupon matters on its own. Once the row has no coupon, lblCuponAplicado, which is bound to clv_cupon, shows empty text. Under Mono the two-way binding would write that empty string back into the Int64 column. So in CobroDataControl I'm binding it with DataSourceUpdateMode.Never, since it only displays the value. The test has to reach cmdSave after the delete, in both operation modes, so the ticket still ends up CONCLUIDO.